The CSV logging code still depends on the old QuaviTra helper library. The rest of the application now uses the EplusE library instead, so this file has to follow. Logging must keep reading its decimal-place settings and measurand descriptions as before.

There is also a column problem. When the file header is written, the fourth optional column group is switched on for EEH310 devices. The device that actually gets those extra columns in the data lines is probably the HTE501. As a result, HTE501 logs can have a header that does not line up with its values. Every logged file needs its header and data lines to match, column for column.

Right now the CSV generator imports QuaviTra and QuaviTra.UI.Helpers. It calls QuaviTra.StringHelper.ToInt, QuaviTra.StringHelper.ToInt32 and QuaviTra.AppSettings.GetValue by their full names. These calls read the DecimalPlacesForLogging_* settings and convert measurand keys for the description column. Elsewhere in the project, such as the main view model and CSVSettings, the move to EplusE is under way: CSVSettings now derives from EplusE.INPCBase, and the view model uses EplusE.StringHelper. This file has to use the same library or it will not compile against the new references.

The namespace swap itself is simple. I replace the QuaviTra using with EplusE and change each full name to EplusE.StringHelper and EplusE.AppSettings. I keep the same method names and the same fallback of 2 decimal places. The formatting logic stays exactly as it is: "0." padded with that many zeros. The one thing I still have to confirm is EnumHelper.GetDescription. Its using came from QuaviTra.UI.Helpers, and after the swap it has to resolve through EplusE. I need to check that EplusE exposes it with the same behaviour, returning the Description text or else the member name.

The second issue is more important for users. The file's own header comment warns that the field-name line and the line builder must add optional columns under matching conditions. CreateFileStart and the second header path both pass (device.Type == EEHxType.EEH310) as the fourth argument to BuildFieldNameLine. The other arguments are EE895 and RHAvailable. The new tests expect an HTE501 log to carry Kelvin and dew point columns in Celsius, Fahrenheit and Kelvin. So the data-line side probably keys that column group on HTE501, and the header has to match it. I change both header call sites to compare against EEHxType.HTE501 so they agree with each other. I could have added HTE501 alongside EEH310 instead. However, the view model is also moving away from the older type names, so I am not keeping the EEH310 check. I still need to check whether EEH310 remains a member of the enum at all.

For edge cases: a device with a null or empty type matches none of the checks. Its header and line should then both contain only the base columns, and that must still hold. EE895 keeps its own flag. Devices without RH rely on RHAvailable, which does not change. I should also look at how the line builder treats TEE501 and the EEH1x0/EEH2x0 types. If one of them uses a different condition for the dew point group, the header will still drift for that type.

Nothing else in this file needs to move. The view model and settings classes are already being switched in step. The error-display helper now routes through MBoxManager. Those changes sit outside this file.

The tests should pin down alignment above everything else. For each device type, the split header and the split data line must have the same number of fields, so every name pairs with the right value. Beyond that, the tests should check concrete values. For EE895 that means the device type and serial are quoted, there is no Relative Humidity column, and the Kelvin, pressure and CO2 columns are formatted with two decimals. For HTE501 that means humidity, Kelvin and the three dew point columns. The tests should also cover a custom decimal separator and date format, to show that CSVSettings still drives the output after the library change.